When patch sync fails and the automatic attempt to restore its initial environment also fails, the user gets manual recovery steps. If the registry write also failed, the step for clearing the SmartClient value under the SmartGuid key is missing from those steps. Without it, a user who follows them can still be left with a broken sync. The dialog should list every needed step, with the header first. Separately, the patch sync dialog is never released after it closes, on either the success or the failure path, and it should be.

In the recovery branch, when `ServiceCallSrv.WriteRegistry` fails, the code traces the error and appends the "clear the SmartClient value" instruction to `errMsg`. The very next statement then assigns the header text to `errMsg`, which throws that instruction away. The directory and `PatchInstalledInfos.db` steps are appended after the header, so only those two reach the user. I will set `errMsg` to the registry instruction alone and then build the final text as the header followed by `errMsg`. This keeps the header first, puts the registry step before the other two, and drops the raw `WriteRegistry` error text from the dialog. That text is already written to the trace, and a user can do nothing with it. I need to confirm what `errMsg` holds after a successful `WriteRegistry`. It is probably empty or null, and a null concatenates to nothing, so the header then leads straight into the directory step.

The second problem is `FrmPatchsync`. It is shown with `ShowDialog` and never disposed, and a modal form is not disposed when it closes. I will wrap it in a `using` block and move both returns inside it. `frm.ErrMsg` is then read before disposal. If `ShowDialog` throws, the form is disposed before the outer catch handles the exception.

This matters more now because sync failures are becoming real failures. Elsewhere a file that cannot be downloaded after repeated attempts makes the sync return false, and an XML write error is now thrown on. The `DialogResult.No` path, which passes `frm.ErrMsg` into `extendInfo`, will therefore be used more often. A test should check that a login with a file missing on the server fails with that file named in the message, and that a later login then fetches the file. Where practical, it should also check the order of the recovery text.